The proxy classes that read server properties no longer build against the Caché client library we now reference. In this file, each property getter on Database, such as ClusterMountMode, Directory, ExpansionSize and Mounted, declares its expected return type with a value the library's SetReturnType no longer takes in that form. Sibling proxy classes have the same problem. The getters should build again against the current library and go on returning the same booleans, integers and strings they return today. A declared type that does not match a getter's cast only fails at run time, with an invalid cast, so each one needs care.

Each property getter in Database follows the same pattern. It points Connection.GeneratedAssembly at the executing assembly, takes a CacheMethodSignature from Connection.GetMtdSignature(), and calls _sig.SetReturnType with a CacheReturnType member: Boolean, Integer or String. It then calls GetPropertyS with the server property name and casts _sig.ReturnValue to CacheBooleanReturnValue, CacheIntReturnValue or CacheStringReturnValue. The comments in the first few getters say the declared type and the cast must stay paired, or the cast throws at run time.

The cause is the client library. SetReturnType now expects the client type identifiers in ClientTypeId, and the CacheReturnType arguments no longer fit. The sibling proxies are being moved the same way. One uses ClientTypeId.tDecimal, tVoid and tStatus. Another declares a collection return with ClientObjTypeId.tArrayOfDT paired with ClientTypeId.tString. So the target vocabulary is already settled, and I follow it here rather than invent a different one.

I map each value one to one: Boolean becomes tBool, Integer becomes tInt, String becomes tString. The casts stay as they are, because the return-value wrapper classes are still the ones the other proxies cast to after the same switch. That keeps every declaration and cast pair intact, which is the one invariant the comments insist on. The comments still describe the code correctly: "boolean return type" and "integer return type" remain true, so I leave them alone. I reject two alternatives. A local shim that translates the old enum names would hide the library's real API and drift from the sibling files. Casting the old enum to an integer would quietly rely on numeric values lining up between two unrelated types, and a mismatch there would only show up as a wrong type at run time.

The edge cases are the getters whose shape differs from the plain ones. CurrentMaps is a %Integer surfaced as a nullable long, and a missing server value comes back as null rather than zero. Its declaration moves to tInt, but I still need to confirm that whatever it casts to is what the library hands back for tInt. Several getters carry no comment, so I check each one's cast by hand against its new identifier rather than trusting the old pattern. The new references are written as InterSystems.Data.CacheTypes.ClientTypeId, without the global:: alias the surrounding code uses. That should resolve the same way, but it is worth a look for any nested namespace or type called InterSystems that could shadow it.

Beyond this file, every other proxy that calls SetReturnType has to move too. That includes method calls declaring void or status returns and collection properties. Mixing old and new in one build will not compile. I also probably need to check that the project references the library version that defines ClientTypeId and ClientObjTypeId, and that nothing else in these classes uses CacheReturnType, for example setters or class methods further down.

For tests, the first check is that the project compiles against the current library. After that, the useful test reads every Database property through a live connection and asserts that no invalid cast is thrown and that each value has the expected CLR type: bool for the mount and mirror flags, the integer type for sizes and collations, and string for Directory, EncryptionKeyID, LastExpansionTime and MirrorDBName. CurrentMaps deserves its own case with an unset server value, to confirm it still comes back as null rather than zero.